In PersonClient, the private field that holds the typed person REST client is named `_personClient`. The class itself is a person client, so the name reads as if the class held a reference to itself or to another PersonClient. It is not clear that the field is the underlying `IPersonApiClient`. Please give the field a name that says it is the API client, and keep every person-specific call working exactly as it does now. This is a readability cleanup only. No public surface and no request behaviour should change.

PersonClient derives from BaseCrudClient<PersonDto>. It also keeps the constructor's `apiClient` in a private field typed as `IPersonApiClient`, so the person-specific endpoints are reachable beyond the base CRUD interface. Four methods go through that field: contact creation, company address creation, `GetPersonNumberAsync` (which calls `GetCustomerNumberAsync`), and `GetBelvidorOthersPersonsAsync`. Each one awaits `tokenProvider.GetTokenAsync()` inline, passes the token and the cancellation token, and returns `response.Content` without checking the status code.

The only problem is the name. `_personClient` inside a class called PersonClient suggests the wrong thing. The field's type is `IPersonApiClient`, and the summary comment already calls it the REST client interface. Renaming it `_personApiClient` matches the type and the constructor parameter `apiClient`, so a reader can see which layer each call goes to. I could also make the field `readonly`, because it is only set in the constructor. That changes semantics, though, however slightly, and I want this to be a pure rename, so I leave the modifier as it is. I also keep the separate typed field rather than casting the base class's client at each call site. The constructor comment explains that the extra typed reference is deliberate.

The field is private, so nothing outside the class can refer to it. The rename means changing the declaration, the one assignment in the constructor, and the four call sites, all inside this class. The token ordering, the `ConfigureAwait(false)` calls and the unchecked return of `Content` stay exactly as they are. A subclass cannot see a private field, but I should probably still search the project for reflection or test helpers that read the field by name as a string. Such uses would break silently, where a compile error would not.

No new test is really needed for a rename. The existing tests that mock `IPersonApiClient` should still pass and should still check that each method forwards its arguments and the token to the right API method and returns the response content unchanged. If they don't already, one test could pin down that a failing token provider means the API client is never called.